Across the client's network and UI code, server messages are held in parameters and locals named `jalvonor`, and the message-lookup helper describes its id and setter the same way. The name says nothing about what the value is, which makes every handler harder to read and review. I want one plain name for a message throughout, including the helper's public members and the id field it matches on. The renamed code must still display the same values and match responses by id exactly as it does now.

Today every response handler I'm touching takes its message under the name `jalvonor`. That includes UpdateBabelRank, UpdateReceiveBabelAward, the destiny-battle, flag-battle, guild-challenge and qualification handlers, and the person panel's request, OnCheck and UpdateShow. The handlers read fields such as status, rank, awardCount and myRank off it. The name is unclear and carries no meaning, so a reader has to look at the parameter type to learn what it is. ProtoMessageFinder has the same problem. It exposes JalvonorId and SetJalvonorById, and it looks up a property called "jalvonorID" by reflection on the proto base object to compare against the stored id.

I'm renaming all of it to `msg`. This is short, it matches what the value is, and it reads naturally next to calls like TCPConnection.Instance.Send(MID.PersonPanelInfoReq, msg). I considered a longer name per type, such as `response` or `rankResponse`. But request locals like the PersonPanelInfoRequest in the person panel also use this name, so a single neutral word works for both directions and keeps the rename mechanical. In the handler bodies this is a pure identifier change. The Babel rank bracket mapping, the status switch, the row reuse loop and the score sums all keep their logic, and only the variable they read from changes.

ProtoMessageFinder is the one place where a rename is not purely cosmetic. The string "jalvonorID" passed to GetProperty is matched at runtime and the compiler never checks it. If I change it to "msgID" but the proto base type still exposes the old property name, pi comes back null. SetMsgById would then quietly never set ResponeObj, and nothing would fail loudly. So I need to check that the generated proto base class names its id property msgID, or change it to match in the same pass. I'd rather keep the reflected name aligned with the rest than leave one stray old spelling behind.

Renaming the public JalvonorId property and SetJalvonorById also breaks every caller. I still need to find the code that assigns the id before a request and calls the setter on incoming messages, and update it. I also need to look for other handlers and event subscriptions that still use the old parameter name. Those compile either way, but leaving them would defeat the point of the rename.

The edge cases here are about keeping behaviour the same. A null MsgId still returns early. A missing property still skips the comparison. Status values outside 0 to 2 still leave the Babel button alone. A myRank of 0 or below still maps to id 0 and shows no reward. I'm not changing any of these paths.

A test should pin down two things. First, the finder sets ResponeObj when a message's id property equals the stored id and leaves it untouched otherwise. This proves the reflected property name resolves on the real proto type. Second, the Babel rank mapping gives the same ids as before, for example rank 7 to 106 and rank 250 to 119. The award-count texts should also show the message values unchanged after the rename.